In the MySQL helper methods of RybFermaSensors, the local variables have throwaway names. In MySQLReadDB_ReadData the result is called `tmp`, and in MySQLCounterMeters the value read back is called `TmpVal`. Neither name says what the variable holds, so anyone reading these methods has to work out the meaning from context. Please give these locals descriptive names that match what they represent. This should be a pure readability cleanup: the methods' signatures, queries, return values and error handling must not change.

MySQLReadDB_ReadData creates a ReadDataForID named `tmp`. It opens a connection and reads rows, filling id and value through value4 from the first row and returning that object at once. If an exception is thrown, it returns a fresh ReadDataForID. If no row comes back, it returns `tmp` still at its defaults, which the comment says means id -1. MySQLCounterMeters keeps `TmpVal`, starts it at 0, and fills it from the `@mValue` output parameter through RybFerma.Utils.ObjToUInt16. It returns that value from the catch as well as at the end. Neither name describes its contents, which is the whole issue.

I'll rename `tmp` to `readData`, since it holds the data read for the given id. I'll rename `TmpVal` to `counterDay`, because the output parameter is the counter value this method hands back. That is probably a per-day count, though I should check the stored procedure before settling on the name. Both are locals, so the rename stays inside each method, and there are no callers or other files to touch.

I'll leave the behaviour alone on purpose. That includes the catch that returns 0, which callers can't tell apart from a real zero, and the early return inside the while loop. Changing either would turn a rename into a behaviour change and needs its own discussion. No new tests are needed. Existing behaviour should stay the same: a row read returns its five fields, an empty result returns the default object, and the counter returns the procedure's output value or 0 when an error occurs.